The CompareTo logic for location comparisons in FsBasicCosts routes the location ids through throwaway locals named num2, num3 and num4. That makes the tie-break hard to read. Please tidy it so the intent is obvious, with the ordering result and overflow-free behaviour left exactly as they are now.

Two comparison methods in FsBasicCosts end the same way. When the earlier comparison in `num` is zero, they copy `locationId` and the other object's `locationId` into `num2` and `num3`. They then compute `num4` as the difference of two 0/1 flags and return it. The flag form gives -1, 0 or 1 without subtracting the ids, and the existing comment notes this matters for extreme ids. The problem is purely readability: the numbered locals hide which value is ours and which is the other's, and `num4` is a pointless temporary.

I'll keep the flag expression exactly as it is rather than swap to plain subtraction, which would bring back the overflow the comment warns about. I'm also not switching to `int.CompareTo`, because that would change the method's form more than a cleanup calls for. I'll read `locationId` directly, name the other value `otherLocationId`, and return the expression inline in both places. The null and earlier-`num` paths stay untouched. A test should pin down a result of -1, 0 or 1 for equal ids, for ordinary unequal ids, and for `int.MinValue` against `int.MaxValue` in both orders.